Entity classes disagree about the CRUD option they pass at construction and the bulk-action flag they set during bulk load. New entities get Read, SingleSave, Full and so on; entities built from a POCO get Read, Load or combined sets. The flags vary too. This makes behaviour inconsistent across entities. Every entity should follow one convention: Create for new entities, None for entities wrapping existing data, and the same bulk-load flag.

In PerforationStatus, InitializeNewEntity calls BaseInitialize with ObjectState.Added and CRUDOption.Read. That is odd for an entity that is about to be inserted. The internal constructor that wraps an existing SharedNameBase poco passes ObjectState.Unchanged with CRUDOption.ReadCreateDelete. The bulk-load routine sets BulkActionFlags.Load before BulkLoadCloneNotModifiedPropertyValuesWithoutId. Sibling entities such as CompletionTubing, SurveyDetails2, DrillObjective and RulePatternSetting each choose different values at these same three points, so there is no shared rule.

I'll align PerforationStatus with the rest. An Added entity gets CRUDOption.Create, an Unchanged wrapper gets CRUDOption.None, and the bulk-load path sets BulkActionFlags.BulkLoad. I am not changing BaseInitialize or the public PerforationStatus(CRUDOption option) constructor, because callers pass an explicit option there. I still need to check that BulkActionFlags.BulkLoad exists and that nothing reads BulkActionFlags.Load or the old options for this entity. A test should build a new entity and a poco-wrapped entity, check the option each one ends up with, and check that bulk load sets the BulkLoad flag.